In MikuHandler, the touch handler that makes the character smile and the quality-level setter are harder to read than they need to be: a touch is fetched again, and the names and qualifiers are noisy. Tidy both up without changing any behaviour.

Inside the touch loop, the ray is built from a fresh `Input.GetTouch(i)` call. It then compares the hit transform's name with `base.gameObject.name`, using a separately declared `RaycastHit`. I'll build the ray from the `touch` local instead. That local is probably already taken for the same index earlier in the loop, before the `continue` filter, but I need to confirm it is declared there for index `i`. I'll also declare the hit inline as an out variable, which needs a C# level that supports it, so the project's language version needs a look. And I'll drop `base.`, since `gameObject` resolves to the same inherited property. A tap on this object should still call `Smile(string.Empty)`, and other hits should not.

In `SetQualityLevel`, the only change is renaming `num` to `level`. Parsing still throws on non-numeric input, and the value is still clamped to 0..5 before `QualitySettings.SetQualityLevel` is called with `applyExpensiveChanges: true`, so the comment above it stays accurate. No callers need to change. A test should pin down that "9" yields level 5, "-1" yields 0, "3" yields 3, and non-numeric input still throws.